The SSL layer today always starts a TLS handshake as soon as it connects, so protocols that begin in plain text and upgrade later (STARTTLS-style) cannot use it. The layer should honour the config's EnableSimplePassthrough setting: pass data through unencrypted until the upper layer asks for TLS, then begin the handshake on the next incoming data. Separately, some links verify peers by their own means and need a say over whether a remote certificate is accepted. They should be shown the layer's own verdict and be able to override it.

Right now PerformConnect closes any old SSL state, builds a fresh OzNetworkStream and SslStream, kicks off authenticate on a background task and reports Connecting. ProcessDataReceivedFromLayerBelow feeds every incoming PDU into _stream. PerformSendData refuses to send unless _ssl is authenticated. Nothing here allows a plain-text phase. Certificate checks happen only in validateRemoteCertificate against sslConfig, and outside code has no way to weigh in.

For STARTTLS I add a _passthrough flag, set from sslConfig.EnableSimplePassthrough in PerformConnect. When it is on, the layer reports Connected at once, because the plain link is usable. It does not create the stream. I move the stream setup into a startSsl helper so the handshake can start later. The upper layer calls DisableSimplePassthroughOnNextInput once it has negotiated the upgrade in plain text. That call only arms _tlsOnNextInput, and the switch happens when the next data arrives from below. The reason is ordering. The upper layer usually requests the upgrade while it is still handling a plain reply, or just before it sends its own plain STARTTLS command. If TLS started immediately, that outgoing command would be refused. Because the switch waits for the peer's next bytes, PerformSendData keeps forwarding through SendDataToLayerBelow until the peer's handshake data arrives. In passthrough, received data goes to the layer above. When _tlsOnNextInput is set, I clear both flags, call startSsl, and let that same PDU drop into the normal path into _stream.

Edge cases. PerformConnect resets _tlsOnNextInput so a reconnect does not inherit a pending upgrade. When passthrough is off, the old behaviour is kept, apart from the startSsl refactor. The side that sends the first handshake bytes is normally the client. For the client, "next input" only fires after the server answers, so the client will probably need to push the handshake itself. I should check how authenticate chooses the client or server role before assuming the client side works.

For the certificate hook, I rename the existing logic to verifyRemoteCertificate and wrap it. If no handler is attached, or there is no certificate, the layer's own verdict is returned unchanged. Otherwise OnValidateCert receives OzCertValidationArgs holding that verdict, and its AcceptCertificate is final. I need to confirm that OzCertValidationArgs exists with that constructor. Tests should cover several things: passthrough data flowing both ways in clear text; sends staying plain after the upgrade is armed; the handshake starting on the next received PDU with that PDU handed to the stream; reconnect clearing the pending flag; and a handler overriding the verdict in each direction.